When a persistent property is marked to create an index, and the existing table already has a user-defined index on that column, the conversion removes the existing index. The existing index, with its name, should be kept and used for that column, so the user's customizations are not lost.

In the converter, while deciding whether a property's index needs to be generated, the loop goes over the table's existing indexes. When an index's first column matches `columnName`, it removes that index from `_dataTableInfo.Indexes` by name and then sets `isEmpty = true` and breaks. So an index the user had already defined, like `I_ORDER_DATE` on `F_ORDER_DATE`, is dropped, and the user's name and definition are lost. The right behaviour is to keep the existing index and still set `isEmpty` and break. That way the existing one stands in for the generated index, and probably nothing new gets added on that column.

The current test never sets `CreateIndex` on `OrderDate`, so it never reaches this branch. I will set it to true on the `PersistentPropertyInfo` before converting. Then I will assert that exactly one index starts with `F_ORDER_DATE` and that it is named `I_ORDER_DATE`. The `Single` call also catches the case where a duplicate index is generated next to the preserved one.